The report generator has a private helper called `quote` that does not quote or escape anything. It takes a file path and returns it relative to the site folder the report was built for. The name misleads anyone reading the row-writing code: a reader would expect it to wrap or escape the text. The constructor's comment about trimming the trailing backslash also refers to it by that name. The helper should be renamed after what it does, and its callers and that comment updated to match. The generated report must stay byte-for-byte the same.

The helper `quote(string str)` is private and static. Its doc comment says what it really does. With `dirName` set to "C:\site", the path "c:\site\a\b.asp" becomes "a\b.asp". A null path gives an empty string, and the folder itself comes back unchanged. The constructor builds `dirName` with `Path.GetFullPath` and trims a trailing backslash. Its comment says this is so that `quote()` can cut the prefix and then drop exactly one leading separator. Nothing in this describes quoting.

The name is the whole problem. Every row writer builds HTML by concatenating strings, and each passes a file name through `quote` before writing it into a `<td>`. A reader would reasonably assume the name marks some escaping or wrapping step, which is wrong. Those same lines are hard to follow when the one transform they apply has the wrong name. I'll rename it `relativePath`, which says what comes out. This fits a wider naming pass going on in the project: `IPositionedNode` is also having vague accessor names replaced with ones that describe their behaviour.

There are other options. I could keep the name and add comments, but the doc comment already explains the behaviour and the misleading name still shows at every call site. I could swap the body for a framework relative-path routine. That risks changing results, though. The doc example relies on "c:\site" matching "C:\site", so the comparison is probably case-insensitive. The folder itself and null also have their own documented results, and a library call may treat those differently. This change should not alter behaviour at all, so the body stays exactly as it is and only the identifier changes.

Several places have to follow the rename. In the per-file table, there is the expandable row with errors and warnings, plus the two minus rows: one with the ok icon, and one with the error icon that also increments `notConverted`. There is the include-file table row, which passes `curRecord.GetFilePath()`. There is the issue row that passes `fileInfo.Name` and adds to `SubroutineCount` and `LineCount`. Finally there is the `inc_con` row for an included compile unit. The constructor comment also names the method, so it has to change or it becomes stale. Because the method is private, no code outside the class can call it. I still want a quick search to confirm nothing refers to the old name by string.

Edge cases are the same as before, because the logic does not change. Null still yields an empty string. The folder itself still comes back unchanged. A path whose prefix differs from `dirName` only in letter case is still trimmed, as the doc example shows. The trailing-backslash trim in the constructor still controls whether exactly one separator is dropped. Nothing about numbering changes either: `fileCount`, `notConverted` and the `child` ids are built the same way.

A test should show that the report is unchanged by the rename. Run a small site through the generator and compare the HTML to output saved before the rename. Rows in each table should show paths relative to the site folder, such as "a\b.asp". It is also worth asserting the documented cases directly: a null name, the folder itself, and a path whose drive letter differs in case from `dirName`.